The ContactSync tests leave their scratch directories behind in the system temp folder after every run, so temp fills up over time. They also point XDG_CONFIG_HOME straight at the test's root directory, which mixes configuration files in with the test's resource and zip files. The StoreTests and other test fixtures do the same or don't set it at all. Each test should clean up after itself and keep its config files in a separate area.

At present, each fact in ContactSyncTests builds its own `root` from the temp path plus a fresh GUID. Nothing ever deletes that directory. The incremental test also sets XDG_CONFIG_HOME to `root` itself, while Global.ResourceDir points at the same place. Config written during a test therefore lands beside the zips and databases under test. I'll move `root` into a readonly field and make the class IDisposable. xUnit builds a new instance per fact, so each fact still gets its own GUID directory, and Dispose can delete it recursively.

One edge case is that DirectoryZipFromAFullReloadIsReadByTheStore never calls Directory.CreateDirectory itself. Dispose only works there if the Zip helper creates `root`, which it probably does, but I should check; otherwise Directory.Delete will throw. I'll point XDG_CONFIG_HOME at a `cfg` subfolder of root so the config lives under the tree that gets deleted but stays apart from the resources. StoreTests gets the same `cfg` treatment, and the HTTP-client fixture, which doesn't set the variable today, gets it too, so no test writes config into the real user home. Because these tests share global state, the tests should still confirm that stores opened at login read the incremental zip correctly under the new config location.